Reading an operation back from the database gives the operation's header fields but none of its line fields. The item, quantity, sign, prices, VAT, discount and lot all come back empty. Loading an existing operation and then editing, listing or re-committing it cannot work until these line columns are returned too, under the names the line classes map.

Right now OperationDefaultAliases only aliases header columns of the operations table: Acct, Id, OperType, ObjectID, PartnerID, OperatorID, UserID, Date, UserRealTime, Note and SrcDocID. Queries that build on this alias list probably fill the operation objects fine. The detail objects, though, never receive GoodID, Qtty, Sign, prices, VAT, Discount, Lot or LotID. So a loaded line has no ItemId or Quantity. A test that loads an operation, checks its single line's quantity, changes it and commits again would fail on that.

Each row of operations already carries both the header and the line. So I'd extend the same alias string and not write a second, line-only one. That way every query using it keeps a single select. The line columns get aliased to ItemId, Quantity, Sign, PriceIn, PriceOut, VATIn, VATOut, Discount, Lot and LotId. I still need to check that these match the property names the detail classes map. I also need to check whether any caller appends its own aliases that would now collide. The doc comment should say the columns cover the line as well. Tests should pin that a committed operation reloads with its line quantity and that editing it keeps the same Id.